The Export Nodes wizard still uses the old geometry-type, file-type and field-lookup names, while the other wizards are moving to one shared set. Its layer list, browse filter, remembered dialog paths and field combo should behave like theirs: offer line layers, accept shapefiles and file geodatabases, and keep a shapefile's full file name (otherwise only its folder) as the next dialog path. The field combo should fill the same way as before. Without this, the wizard drifts out of step with the other tools or stops working against the shared library.

Right now the wizard builds LinesGeoTypes from GeoType.ArcEditor, and IsVector accepts the same value, so the combo and the browse filter agree on which layers count as input. IsVectorOrServices lets through GeoFileType.Shape or GeoFileType.DB2. Both the input browse and the cmdResult_Click output path compare against GeoFileType.Shape to decide whether to remember the full file name or only its directory. The field combo is filled from FieldService.GetFieldList with StringTable.Lookup(8196) and True. The other wizards are moving to one vocabulary: GeoType.Polyline for line layers, GeoFileType.Shapefile and GeoFileType.FileGDB for file types, and field helpers such as GetFieldNamesList. This file still uses the old names, so it no longer lines up with the rest and probably won't build once the old members are gone.

I'll rename in place and not add aliases or a local mapping. Keeping ArcEditor or Shape as a second name for the same thing would leave two ways to say "line layer" or "shapefile", and that is the drift I'm trying to remove. The comment in the constructor says the combo filter matches IsVector. So I change LinesGeoTypes and IsVector to Polyline together and update the comment, or the two would quietly diverge.

One swap is more than a rename. DB2 becomes FileGDB in IsVectorOrServices, so the set of accepted inputs really changes, from "shapefile or DB2" to "shapefile or file geodatabase". That matches CleanPseudoWizard, which now pairs Shapefile with FileGDB. The shapefile-versus-directory rule for dialog paths stays as it is, just keyed on Shapefile. Everything that isn't a shapefile, geodatabases included, keeps only the containing folder. I should check that this suits geodatabase outputs in cmdResult_Click, since other wizards treat FileGDB as a container and keep its full name. GetFieldNamesList gets the same three arguments, and the Nothing check stays. I still need to confirm that it returns names in the same form GetFieldList did.

Tests should cover several things. IsVector accepts a Polyline item and rejects point or polygon items. IsVectorOrServices accepts Shapefile and FileGDB items and rejects other file types. After browsing, a shapefile stores its full file name in inputDialogPath and other types store their directory, and outputDialogPath works the same way for a shapefile result. Picking a layer fills cmbFields with that layer's field names, and a layer with no field list leaves the combo empty.